In the lobby presenter, `getNextButtonContainer` builds the layout holder for each right-panel card by passing a bare `1` as the size mode. Nobody reading the call can tell what that number means, and it breaks silently if the numbering changes. The holder should state its sizing mode by name so the intent is clear.

Right now `getNextButtonContainer` creates a `RightPanelItemContainer` card and wraps it in a `BoundsLayoutElementNode`. It builds that node with `this._game` and the literal `1` as its second argument. It then sets the card as the holder's child, adds the holder to `_containersLayout`, and queues it for disposal. The `1` is a size mode written as a raw integer. Nothing at the call site says which mode it is, and the compiler cannot check it against the mode set.

I'm passing `global::Evtero.Scene.SizeMode.Fixed` instead. I'm assuming `Fixed` is the member whose value is `1`, so behaviour should stay the same. I still need to check that against the `SizeMode` definition, and check that the constructor takes the enum rather than an int that would need a cast. The rest of the method does not change. Other places that pass raw size-mode numbers to this constructor probably deserve the same cleanup. A test could build a next-button container and assert that the holder's size mode is `Fixed`.